The boot tests never check the hot update. Nothing confirms that the boot fetches the files the asset server lists, saves them, and then tells the Lua side it is done. Nothing confirms that a player on mobile data gets no download until the Lua asks for one. The reminder test also skips the real path: it flips Main's game-over flag by hand instead of reaching the main screen. The back key is not covered at all. These tests should follow what a player actually goes through, so that regressions in downloading, reminders and back handling are caught.

Today the only pause test boots, runs a frame, sets energyRecoverTime on Profile, pauses once, and then sets Main.instance.InitGameOver = true by hand before pausing again to see the three AddLocalNotification calls. Setting that flag directly proves the notification code runs, but not that reaching the main screen is what enables it. Nothing in this class touches the update download, even though boot runs it. The scene builder now serves an asset index with notice.assetbundle and texts.assetbundle, plus the two files and an empty open.mp4, and points UpdateManager.baseAssetURL at the local server. So the download can run end to end against data the test controls.

For the download I add a small Saved helper. It reads a file under Application.persistentDataPath, or returns null if the file is missing. The first test boots and runs until the Lua records storage.firstBattles. It then checks that both files hold the served contents and that progress and firstBattles are 1.0. They compare as doubles because Lua numbers come back that way. I still need to check where storage.* is written on the Lua side, and whether each test starts with an empty persistentDataPath. If files survive between tests, the off-WiFi test would see them and pass or fail by order. The command-line host already gets a fresh directory per run, and the test base probably needs the same.

The off-WiFi test sets internetReachability to the carrier network. It waits for storage.wifi, runs ten more frames, and asserts three things: wifi is false, no notice file exists, and firstBattles is still null. Then it calls Main.instance:StartDownloadAsset() through a Lua chunk, the way the Lua side would once the player agrees. After that the download should finish just as in the first test. Making the call from Lua, not from C#, checks the binding the game really uses.

For the reminders, I drop the flag and load the "main" scene. That scene now calls Profile.ShowMainUI itself, so the main screen is genuinely shown. I destroy MainScreenFinger, which probably would otherwise hold the screen in a guided step. I set energyRecoverTime only after the load, because the scene load probably resets Profile's state. The first pause during boot must still schedule nothing. Pausing on the main screen must add reminders 1, 3 and 4, and coming back must remove 1 through 9. Last, with the platform set to Android and Escape held for a frame, Profile.returnPressed should be 1.0, which shows the back key reaches the Lua.